On the Calnovia single-layer pitched-roof page, the clamp choice made on the page (for example Rapid) does not reach the bill of materials. With the Profi05 carrier profile and Rapid clamps selected, the parts list still looks for aluminium clamps, as if no clamp choice had been made. The system generated for the page should honour the page's clamp selection (Rapid, Kralle), so that the parts list shows the chosen clamps, such as the Rapid middle clamp, and no aluminium end clamps. Otherwise users get a wrong parts list for their configuration.

Right now the base Gestellsystem code assigns the chosen system to m_IGestellsystem only after the branch is picked, and later queries run against that object. The page's flags RapidKlemmeVerwenden and KralleKlemmeVerwenden belong to the page-level object but are never passed to the generated system. When that generated system looks up clamps, it probably sees the defaults and falls back to aluminium clamps. The existing test Einlagig_Stueckliste_mit_Traegerprofil_Profi05 checks hooks, Profi05 rails and ProfiVerbinder. It never picks a clamp type, so it misses this.

The fix goes right after the assignment. If iGSys is a BasisGestellCalnovia, I copy both clamp flags onto it. I could instead make the generated system read the flags back from its owner on every query. Copying at the one spot where the system is set is simpler, and every later query already uses this object. The type check keeps non-Calnovia systems as they are. One catch: if the page's flags change after the system is assigned, the copy goes stale. This probably still needs a look to see whether the flags are always set before this point or whether the assignment runs again on a change.

I extend the existing test instead of writing a new one. Its setup also sets comboModulKlemmen to Calnovia.Typ.Klemmsystem.RAPID. Its assertions also require "Mittelklemme Rapid" in the list and no "Endklemme Alu". That pins down the visible symptom, the aluminium clamps, and it confirms the Rapid choice reaches the parts list. I also update the test's summary so it records that the generated system used to look for aluminium clamps.